When the pause menu opens, it shows the earned stars according to this round's star count. Today a star it hides stays hidden even after more stars are collected, so pausing later shows too few. Pausing should always show exactly this round's earned stars.

Right now the pause menu's star loop clears _showingStars so Update won't hide the stars while the pause menu is showing them. It then walks indices 2 down to 0 and sets _stars[i].hidden to true whenever starsEarnedThisRound() is at or below i. It never sets hidden back to false. So a star hidden on an earlier pause stays hidden until showStars runs. For example, pausing with 1 star and then again with 2 still shows only one. The loop can only hide stars and never shows them again, which is the bug.

The simplest fix is to assign the comparison result straight to hidden for each index. Star i is then hidden exactly when the count is at or below i, and shown otherwise. That keeps the reading identical at 0 stars. I'll update the comment to match. A test should pause at a lower count, then raise the count and pause again. It should check that the number of shown star_earned sprites under the pause root equals the new count.